The test fixtures build the player's arrow ("Bullet") prefab in several places, and each copy differs in collider size, trigger flag and damage. Tests should share one arrow definition so they exercise the same prefab and cannot quietly drift apart.

In WorldTests, the World helper builds its own "Bullet" prefab. It has a Rigidbody, a MeshRenderer and a Bullet component, with gravity off, plus a box of (1, 0.3, 1) added through AddBox. EnemyTests has a private Arrow helper with a (1, 0.2, 1) trigger box and a damage value, and it registers BulletDrop separately. BossTests has ArrowPrefab with a (0.5, 0.2, 0.2) box. Scenes.Arrows builds yet another Bullet, with no collider at all. Four definitions of one game object means a test can pass or fail because of which copy it happened to get.

I'll make Scenes the single owner. A public Scenes.Arrow(path, damage) builds a gravity-free trigger box of size (1, 0.2, 1), sets the damage and registers the resource. Scenes.Arrows calls it for "Bullet" with damage 1 and also registers BulletDrop. EnemyTests adds "PowerBullet" with damage 2 through the same helper. I'm dropping the private copies rather than keeping them beside a shared one, because that is where the drift comes from.

Some cases need checking. The World fixture switches from a 0.3 box to a 0.2 trigger, and the boss tests switch from a smaller box to the shared size. They probably still hit their targets, but the affected tests need a run. World also now registers BulletDrop, which should be harmless.